The context-menu code for organiser items is hard to follow and easy to break. A flag named as if it tracks groups actually records that some item is not a group, and a comment has to apologise for it. The "In sight", "Important" and "Interesting" tags appear as bare 2, 3 and 4 in the click handlers and in the loop that sets the menu state. A few locals have names like `a` and `ok` that say nothing. Please make this code say what it means, with no change in behaviour.

The method that checks the selection walks the org items and sets `hasOrgGroup` whenever `i.Type != OrgType.Group`. That flag then feeds `_OrgItems_Not_All_Groups`, which is true only when every item is in the organiser and at least one is not a group. The logic is right, but the name says the opposite of what the flag holds, and the comment beside it ("despite its name") is a warning for the next reader. I'll rename it to `hasNonGroup`, use it in both places, and cut the comment down to a plain statement of what the flag means. Renaming is better than flipping the test to match the old name. Flipping would mean inverting both the test and the final assignment, which is a real chance to change behaviour in what should be a pure cleanup.

The tag code uses raw numbers. The menu-state loop runs `for (i = 2; i <= 4; i++)` and stores into `kiiStates[i - 2]`, and the three click handlers call `SetTag(2)`, `SetTag(3)` and `SetTag(4)`. The organiser has named system-tag ids on `OrgItem`. I'll use `SYS_TAG_IN_SIGHT`, `SYS_TAG_IMPORTANT` and `SYS_TAG_INTERESTING` in the handlers. The loop will run from `SYS_TAG_IN_SIGHT` to `SYS_TAG_INTERESTING`, and the array offset will become `i - OrgItem.SYS_TAG_IN_SIGHT`, so the first tag still lands at index 0.

That loop depends on an assumption the numbers used to hide. The three constants must be contiguous, with In sight first, Important in the middle and Interesting last, matching 2, 3 and 4 today. The order matters because `kiiStates` is read by position further down, when the "Add to"/"Remove from" headers are chosen. I still need to check in `OrgItem` that the values really are 2, 3 and 4 in that order. If they aren't, the switch would quietly move tags around in the menu. Listing the ids in an explicit array would remove the contiguity assumption, but it would change the loop's shape more than this cleanup needs. The comment above the loop still says "Tag ids 2 to 4". That stays correct as long as the constants keep those values.

The rest is local renames. In the grouping code, the `OrgLinkAction` held in `a` becomes `action` before it goes to `PushUndo`. The undo push followed by `ClearRedo` stays as it is. In the location submenu, the tag list is `{item.ID, id}`, and the click handler reads it back as `ok[1]` for the group and `ok[0]` for the item. I'll name that list `ids`, and fix the comment where the list is built, which refers to the handler's variable, so the two still match. The order of the ids does not change.

Nothing outside this class needs to change for this, as long as the three constants are accessible from here. All the renames are local, and the private fields keep their names and meaning.

Since behaviour shouldn't change, a test should pin down what the user sees. Each of the three menu handlers should still apply the same tag id as before. For a selection where every item carries a given tag, that tag's entry should still read "Remove from", and "Add to" otherwise. A selection made only of groups should still leave `_OrgItems_Not_All_Groups` false, while a mixed selection fully inside the organiser should set it true. Choosing a location entry should still open the organiser on the same group with the same item selected.